The annual accounts deposit package still lacks two documents the Registro Mercantil expects: the memoria and the certificate that the general meeting approved the accounts. Today the user has to write both by hand outside the program and copy in the company's name, NIF, address, activities and the year's result. The deposit folder should get both, built from the company's stored data and the ledger. The memoria covers the activity, the basis of presentation and the balance of account 129. The certificate is signed by the first representative and carries the meeting date the user gives.

This module already builds the deposit of accounts. Its helper saldoPyG sums a year's entries on accounts starting with 129 and leaves out those whose origin is 'Cierre', so it gives the result figure the memoria needs without my recomputing anything. A shared RTF module is also coming in, with guardarRtf, nombreCompleto, direccionCompleta and certificadoAprobacionCuentas. The extintores maintenance contract uses the same helpers. So I'll write plain RTF that Word opens rather than drive Word itself. Paragraphs that start with "#" come out as centred bold titles, and accented characters are escaped as \u codes, so "PRESENTACIÓN" survives the ASCII write.

I'll add two private subs in the same shape as the other deposit generators: year, target folder and the BackgroundWorker. The worker goes unused for now but probably keeps the call sites uniform. The memoria reads the active company from empresas in bdComunServer and its activities from empresa_actividades, principal first. It joins the descriptions with "; " and falls back to "-" when there are none. It states the 129 balance through FormatNumber. The certificate sub only loads the company row and hands off to certificadoAprobacionCuentas. That helper picks the first representative by orden, or "El órgano de administración" if there is none, so the legal wording lives in one place and other callers can reuse it. The meeting date arrives as a string because the user types it, and it is printed as given.

Still to do: wire both subs into whatever builds the deposit folder, and find where the user enters fechaJunta. Both subs take Rows(0) of the company query, so a missing company will throw, which is probably acceptable since the rest of the deposit already needs one. The activities query assumes descripcion, idempresa and principal columns. The test schema that creates empresa_actividades with only id and epigrafe needs a look. A test should generate both files for a seeded company and check these points: the files exist in the folder, the memoria carries the NIF, the joined activities or "-", and the formatted 129 balance with closing entries excluded; the certificate carries the given meeting date and the representative fallback.